The field-accessor methods across the ApiDataContract classes carry redundant wrapping around simple expressions. Examples are the doubled parentheses in every switch on fieldId % 10, an int cast on a value that is already int, and extra parentheses around a lone argument. This noise makes code that is already repetitive harder to read and review. I want these expressions written plainly, with no change in which field any id resolves to or what any method returns.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch with switch ((fieldId % 10)). They bucket by the last digit and then compare the exact id inside each case, for example 4765190 under case 0. The inner pair of parentheses does nothing, because the switch statement supplies its own. In other classes the same pattern appears in getElementInstance, including the empty switches that always fall through to return null. Two classes cast fieldId % 10 to int even though int % int is already int. Another passes ((fieldId)) as an Fdef argument. None of these changes meaning, so I can strip them mechanically and keep behavior the same.

I'm limiting this to the outer redundancy only. The if ((fieldId == ...)) conditions and the casts on assigned values such as ((UpdatePlanCIPolicyInfo)(fieldValue)) keep their current form. That keeps the edit small and easy to check by eye, and it keeps the bucketing that the comments warn must stay consistent across all four methods. The case labels and ids stay as they are. Because fieldId is int, dropping the cast can't alter negative-modulo results. A test should pin down that each known id still reads, writes and returns the same Fdef and attributes, and that an unknown id still yields null or false. The remaining classes with the same pattern probably need the same treatment and still need a look.